The test harness's view of the screen, and its click helper, ignore CanvasGroups. A HUD panel that is faded out to zero alpha still lists its texts and buttons as if they were visible. A button under a group that lets clicks pass through can still be "clicked" by a test. Images are not listed at all, so a test cannot tell which help page or picture is showing. The harness should report only what a player could actually see, including sprite images by name. It should also refuse clicks the player could not make, so the new HUD panels can be tested honestly.

Today the click helper finds the object at the path and gets its Button or Toggle. It checks only IsInteractable before invoking onClick or flipping isOn. The screen dump walks every object with activeInHierarchy and prints texts, fields, buttons and toggles. Neither looks at CanvasGroup. The new HUD setup hangs its panels off CanvasGroups, for example SelectBtnPanel and the Info panel. Those groups are probably hidden and shown by fading alpha and toggling blocksRaycasts rather than by deactivating. So with the current code a hidden panel still shows up, and its buttons still take clicks. The help pages are Image sprites, and nothing about an Image is reported.

I want one small helper that walks from the object up through its parents. It returns true if any CanvasGroup on the way matches a predicate passed in. Clicking then throws "does not catch clicks" when any ancestor group has blocksRaycasts false. The dump skips objects when any ancestor group has alpha at or below zero. I could read only the nearest group, or use effective alpha. But Unity multiplies alpha down the chain, and a blocksRaycasts of false on any group blocks everything beneath it. So "any group on the path matches" gives the right answer for both checks, and one predicate-taking walk serves both. I am ignoring ignoreParentGroups, which is probably fine for this HUD but worth a look.

For images, I print the sprite name when an Image has a sprite, so a swapped help page shows up as a changed line. Images with no sprite stay silent, to keep noise down. Tests should pin down three things. A button under a non-raycasting group throws. A zero-alpha panel's text and buttons vanish from the dump. Switching help pages changes the reported sprite name.